The joystick script, and several others in the project, spell out Unity built-ins by hand. It writes zero vectors as new Vector2(0,0) and new Vector3(0,0), and converts angles with the bare number 0.017453292. Readers have to recognise these values to understand the code. The code should use Unity's named equivalents instead, so its intent is obvious. Player turning and all other behaviour must stay the same.

The joystick initialises cntP and cntPos as hand-built zero vectors; the Vector3 omits z, which defaults to zero. On a drag past the 30-pixel dead zone, it takes Mathf.Atan2(DifX, DifY) in radians. It divides by 0.017453292f to get degrees, adds 180, and writes the result into testTxt and PlyerAng.y. That literal is Unity's degrees-to-radians factor. Mathf.Deg2Rad names it directly, and Vector2.zero and Vector3.zero say what the constructors mean. Mathf.Deg2Rad is PI / 180, so the divisor is the same factor, or at most a rounding step away from the literal. The heading should not change in any noticeable way.

I could flip the division into multiplication by Mathf.Rad2Deg, which reads more naturally. I keep the division so the expression and its explanatory comment still match line for line, and I update the comment to name the constant. The same cleanup swaps new Color(1,1,1,1) for Color.white in other scripts, and a hand-built layer mask for a named default in the raycast script. Whether that default excludes the same layer still needs a check. A test should confirm that drags in a few fixed directions produce the same PlyerAng.y and testTxt output as before, and that drags within 30 pixels still leave the player unrotated.